The Modbus protocol parser in PowerMonitor.ModbusDev has redundant casts that make it harder to read. The strProID getter casts a literal zero to int. The register-decoding routine sets fMult with a cast from a double literal. In each byte-order branch, it casts the point's fmult to float on every loop pass. None of these casts change any value. I want them gone so the decoding code is easier to scan and review. The decoded values, scaling and protocol ID must stay exactly the same.

Today strProID returns (int)0, which is just the int literal 0 wrapped in a cast that does nothing. In the register-parsing routine, fMult is declared as a float and set to (float)0.0. That takes a double literal and narrows it to float, when a float literal would say the same thing directly. Further down, every branch of the switch on pDevice.byteSqueue starts its loop body the same way. It reads dataType and then sets fMult from (float)pDevice.m_DataList[UnitIndex].fmult before taking pDataItem from the same list entry. That cast shows up in all five loops the switch covers.

There is no bug to fix here. The need is readability, and the casts get in the way because they suggest a conversion that doesn't happen. A reader who sees (float) on fmult could fairly assume fmult is a double that gets narrowed, and then worry about precision in the scaling. Taking the casts out makes the types say what they are. The zero becomes a plain 0, the initializer becomes 0f, and fmult is assigned as is.

The one case that needs care is the fmult assignment. Dropping the cast only compiles, and only keeps behaviour the same, if InnerModbusTemplate.fmult is already float or a type that converts to float implicitly. If it were a double, the compiler would reject the assignment. That would tell me at once that the cast was doing real narrowing and has to stay. I need to check the field's declaration before I commit to this. It is probably float, given how the code uses it. If so, the value stored in fMult is bit-for-bit the same as before. The other two cases are trivially equal: (int)0 is 0, and (float)0.0 is 0f.

I could pull the repeated loop preamble into a helper, or stop copying fmult into a local at all and read it from pDataItem. The code itself hints at that, since pDataItem is fetched right after. But that is a bigger structural change across five branches and out of scope for a no-op cleanup. Keeping each edit to dropping the cast keeps the review small, and the scaling logic is left alone. Nothing else in the file needs to change, and no callers are affected. strProID keeps its int type and still returns 0.

Since behaviour should not change, the useful tests pin down the decoding results. strProID should still return 0. For each byteSqueue order, a known register payload should decode to the same scaled values as before, including points with a fractional multiplier. That check matters most, because it would catch any hidden narrowing if fmult turned out not to be float. A build that compiles cleanly is itself part of the check for that assumption.